Several test classes that share the ErpTestowy fixture, including TowaryTests, KlienciTests and the documents tests, each keep their own private copy of the same helpers. One runs raw SQL against the session's database. The other runs a job in a background worker and collects the progress log the helper reports. Both are copied word for word, and the only difference is which helper's Worker property they set. Any fix to how SQL is executed or how the log is gathered has to be repeated in every file. The helpers should live in one shared place, and the tests should keep behaving exactly as they do now.

In TowaryTests there is a private Sql method. It builds an ADODB.Command on core.Sub.Baza.Polaczenie and executes it with adExecuteNoRecords. There is also a nested Odrazu synchronization context that runs posted callbacks at once. ZLogiem builds a BackgroundWorker with WorkerReportsProgress. It appends each WiadomoscLoga.Wiadomosc to a list and swaps in Odrazu so that ProgressChanged fires on the worker thread. It assigns the worker to towary.Worker, waits up to 10000 ms for completion, and then restores both in a finally block. KlienciTests has the same code with klienci.Worker, and the documents test class has its own copy of Sql. These are three copies of one thing.

The natural home is ErpTestowy, because every one of these classes already takes it as IClassFixture. Sql depends only on the session's connection, which the fixture owns through Core, so I make it an instance method on the fixture. ZLogiem does not depend on session state at all. The only per-class variation is which helper receives the worker. I make it static and pass in an Action<BackgroundWorker> that sets the worker, and I call the same delegate with null in the finally block to detach it. I considered taking an interface or a base type for the helpers. But I have not checked whether TowaryHelper and KlienciHelper share anything that exposes Worker, so a setter lambda is the least assuming option and keeps the fixture unaware of the helper types. A shared abstract base class for the tests would also work. However, xUnit fixtures are already the shared thing here, and a base class would tie the test classes together for no gain.

Moving the code into the fixture means Odrazu moves with it as a private nested class. The fixture file needs imports for System.Collections.Generic, System.ComponentModel, System.Threading and NormeTor.PreEncjeERP, the last one for WiadomoscLoga. The fixture is not an xUnit test class, so I spell out Xunit.Assert.True rather than relying on a using directive.

TowaryTests gains a readonly erp field that is set in the constructor. The call sites change to erp.Sql: the tw_Parametr auto-symbol toggle in Dodaj_BezSymboluGdyAutoSymbolWlaczony, and the tw__Towar updates in the export test. The private ZLogiem stays as a thin wrapper that forwards towary.Worker assignment, so its callers in the tests do not change. KlienciTests gets the same field, wrapper and call sites. The documents test class calls erp.Sql in its constructor for the extra warehouses. I still need to check that erp is reachable as a field or constructor parameter at that point in that class.

One edge case I keep intact is the ordering. The synchronization context is swapped and the worker is attached before the try block, while detaching and restoring happen in finally. So a timeout that fails the assertion still leaves the helper's Worker as null and the context restored. The fixture is shared across a class's tests, so this matters more now, not less. Another thing to watch is that Sql used core, the test's local alias for erp.Core. Core is the same instance, so the connection is unchanged.

No new test is needed, because this is pure relocation. What pins it down is that the existing tests still pass unchanged. That includes the auto-symbol tests that flip the parameter and reset it in finally, the export filtering that relies on the direct updates, and the tests that assert on log contents gathered through ZLogiem. If they all behave as before, the shared helpers are equivalent to the copies they replace.